The face interface gives the stair analysis no way to ask how a face is turned: up, down, upright or sloping. It also offers no outer-loop corners and no unit normal. The monolithic-run parse and the face helpers need these to pick treads, soffits, sides and risers, and to compare faces. The interface should expose them.

Today the face interface in BriraLin.RvtWrapper.Core.DB offers only things like Triangulate and IsEqual. The new stair code has to sort faces by how they are turned, compare corners, and read the first edge's endpoints. That code is the run parse, which picks TopFace, BottomFace, WaveFace, SideFace and RiserFace, and the helpers such as IsSideFace and VerticesEqual. So I add a FaceDirectionType enum with Up, Down, ElevationDirection and IndexDirction, and IndexDirction has to keep that spelling because callers use it. I also add FaceRole, point1 and point2, PointList and NormalPoint to the interface. This is better than having every caller redo the normal test, because the classification then lives in one place.

The wrapper implementation has to supply all of these. It takes the normal at the middle of the parameter box and classifies it by its Z within a small tolerance. The outer loop is the first curve loop. Tests should pin down the boundaries: a normal with Z just under 1 still counts as Up, a Z just over -1 counts as Down, a Z near 0 counts as upright, and anything else counts as inclined. They should also check that a face with no loops gives null points and an empty list.